The default resistance weighting method is now Kerisel, but the approach script encoder still leaves out the method word only for Conforme2014. A Conforme2014 project then probably decodes as the default. Scripts should omit the word only for the default method, so every method round-trips.

When writing an approach, ApproachCodec appends the integer of project.ProjectOptions.MethodePonderationResistance unless that value is Conforme2014. The exception is Personnalises coefficients, where the decoder always needs the word. The comment says the decoder leaves the option untouched when the word is missing, so omitting it only works if the omitted value equals the default the decoder starts from. The options form now falls back to Kerisel instead of KReaHistorique when nothing is selected. So Kerisel is the implied default, and the omitted value has to be Kerisel instead of Conforme2014. I keep the Personnalises exception as it is.

I still need to confirm that the decoder and the project defaults really start from Kerisel. If they don't, omitting the word would silently change the method. The comment above the condition should also name the new default. A test should round-trip an approach for each method value. It should check that the word is absent only for Kerisel without Personnalises, and present for Conforme2014, KReaHistorique, and any Personnalises case.